On the explorer form, the Open File, New Email, Add to Bookmarks and Remove from Bookmarks menu commands are not registered with the form's bar manager. Open File's item id also looks likely to clash with another command. All four should be properly managed, with unique ids, so they behave like the rest of the menu.

Right now barManager1's item list stops at barItem_FavoritesTogButton, so barItem_OpenFile, barItem_NewEmail, barItem_AddToBookmarks and barItem_RemoveFromBookmarks are never handed to the manager, even though their captions, names and click handlers are set up. MaxItemId is 7, yet barItem_OpenFile has Id 6. That sits inside the range already handed out and probably duplicates an existing item's id, most likely the favourites toggle, which I still need to confirm. Unregistered items with duplicate ids can break link resolution and menu persistence.

I'll add the four items to the manager's list. Rather than renumber the existing items, I'll move barItem_OpenFile to Id 10 and raise MaxItemId to 11, so the designer never assigns a colliding id again. I still need to check that NewEmail, AddToBookmarks and RemoveFromBookmarks already carry ids that are unique and below 11, probably 7 to 9. A test should assert that every id in barManager1.Items is distinct and below MaxItemId, and that PerformClick on the bookmark and open-file items still reaches their handlers.